When a LinkLabel opens a new MDI child form, that same link should be disabled so it can't open the form again. Today the link often stays enabled because its target is not matched correctly against the opened form. The link should disable whenever its target names the form's type.

After creating the target form and making it an MDI child of bindingForm, the code re-enables all links through BindingMgr.EnableAllLinks and then disables the current LinkLabel only if PrimaryTarget equals the new form's Name. PrimaryTarget is the full type name used with GetType to create the form, while Name is a designer-assigned string. The two often differ, for example when the form sits in a namespace, and then the link is not disabled. The existing comment already calls out this mismatch.

I compare PrimaryTarget against the form's GetType().FullName. That is the same kind of string that produced the instance. I keep the exact GetType() == typeof(LinkLabel) check, so LinkLabel subclasses are still left alone. I update the comment to describe the new rule. A test should open a namespaced form whose Name differs from its type name, then assert the LinkLabel is disabled and the other links stay enabled.